Pairwise tile shift results for a view are sometimes never published, or are published before all of that view's tasks have finished. The provider assumes every view yields the same number of shift-computation tasks, but the views search different plane ranges, so their task counts can differ. When they differ, the "last task of this view reported" check fires at the wrong moment or never fires. That leaves alignment results missing or incomplete. Each view's pairwise shifts should be added to the alignment result exactly once, after all of that view's tasks have completed, whatever the per-view task counts are.

Today the constructor builds tasks for every view into one shared list. It then sets `_taskCountPerView` to `tasks.Count / viewCount`, a single integer, and a comment admits this assumes an equal split. `OnShiftComputed` bumps `_completedTaskCountPerView` for the view and compares it with that one number. It publishes the view's builder through `_alignmentResult.AddPairwiseTileShifts` only on an exact equality. The views search different plane ranges, so the overlap check can yield different numbers of tasks per view. Then the average is wrong for at least one view. A view with more tasks publishes early with a partial set. A view with fewer tasks never reaches the average and never publishes. Integer division also truncates when the total isn't divisible.

The fix I want is to count tasks per view at the point each task is created. I'll turn `_taskCountPerView` into a dictionary keyed by view, seed it with zero next to `_pairwiseShifts` in the view loop, and increment it wherever a `ComputeImageShiftTask` is added. I could derive the counts afterwards by grouping the task list. But the tasks carry dataset positions inside them, and counting inline is simpler and can't drift from the creation logic. The completion check then compares against the entry for `datasetPosition1.View`.

One edge case: a view might yield zero tasks. Its count stays zero, no callback ever comes, and nothing is published for it. That matches the old behaviour of only publishing on task completion, but it's worth checking whether downstream code expects an entry per view. I should also check that nothing else reads `_taskCountPerView` as an int. A test should build two views whose plane ranges give different task counts. It should then assert that each view publishes exactly once, only after its own final task reports, and with all its pairs present.